This file's header carries four namespace aliases that it no longer needs: CommonCommand, CommonQueries, CommonQueriesData and a DataContract alias pointing at the SOA data contract namespace. They add clutter, and DataContract can be misread against other aliases of that name. Please drop them.

The file opens with a block of aliases. Generated, drc and CDocuments point at the document contracts and business transactions. CommonCommand, CommonQueries and CommonQueriesData point at the common entity commands and queries, and DataContract points at Fenlalio.CommonLibrary.SOA.DataContract. The other adapter code uses DataContract for Services.Contracts.Common, so the same alias means two different namespaces in neighbouring files. That is confusing, and it gets in the way as more common-library types come into play.

My plan is to delete those four aliases and keep the rest. I won't rename them, because the body probably no longer uses them. I still need to search the file for every prefix, such as CommonQueries.X or DataContract.Y, since a leftover reference would break the build. There is no behaviour to test. A clean compile with the using block trimmed is the check that matters.